Changing the modem port in the SMS service plug-in's settings has no effect: the service keeps using the old serial port. The plug-in should pass the newly chosen port to the service. The check that decides whether the GSM toolbar appears also needs to build and work again.

When the settings dialog closes, the code compares modemProperties.Port with settings.ModemPort. If they differ, it calls m_Client.SaveProperties(modemProperties), but it never puts the new port into the object first. So the service gets back exactly what it sent, and the user's choice is lost. The fix is to assign settings.ModemPort to modemProperties.Port just before saving. I prefer that to building a fresh ModemProperties, because the fetched copy also holds Enabled and the server's port names, and those should go back unchanged. A test should check two things: a changed port reaches the service through SaveProperties, and an unchanged port causes no save.

The toolbar check compares the InternetSMS/Connection string with a bare ConnectionType.GSM. That enum is nested inside SMSProperties, so the bare name needs qualifying as SMSProperties.ConnectionType. I still need to confirm the file has access to the DalleRex.CommonLib namespace. A test should pin down that the toolbar shows only when EnableSMS is true and Connection is "GSM", and that missing keys mean it is hidden.